The code base carries many casts that do nothing, such as casting a SqlExecute to ICompound or an already-typed value back to its own type. They add noise, hide the real types from readers, and trigger redundant-cast warnings. The casts should be removed with behaviour unchanged.

In the decoration helpers, SetMsReplRaiseErrorParameterIndexes and its getter cast the SqlExecute node to ICompound before calling SetDecoration and GetDecoration. The getter falls back to an empty list when nothing is recorded and reports an empty list as no marker. SqlExecute probably already implements ICompound, so those extension methods resolve without the cast. The cast only restates the type and draws a redundant-cast warning. I will call the methods on node directly and keep the typed null default and the empty-list fallback exactly as they are.

The same kind of cast appears in many places: `as ICompound` on values that are already compounds, `(SqlName)` around `Sql.SimpleName`, `(SqlFromElement)`, Atom casts, and `(long)` on an argument to `Js.Literal`. Each one needs a check before removal. With `as`, the null-handling comments must still hold. With the `(long)` removal, the same `Js.Literal` overload must still be chosen, since a different overload would change the result. The existing tests should pass unchanged, and the build should show the redundant-cast warnings gone.